In A_BeginChapter, the chapter-removal renumbering loop uses the vague local name `num` for the parsed chapter number in both the end-chapter and begin-chapter branches. The name should say what the value is, so the ID-shifting logic is easier to read and review. Behaviour must not change.

When a chapter is removed, the loop walks the nodes. For an A_EndChapter it parses the number after the "CH" prefix of end.ID. If the ID equals this.ID, it removes the node through LogicEditorManager.RemoveNode. If the number is greater than removedIndex, it rewrites the ID as "CH" plus the number minus one. For an A_BeginChapter it gets the number from LogicHelper.PIDToInt, shifts it down the same way, and re-registers the node. Both branches call that local `num`, which hides the fact that it is a chapter number being compared against removedIndex.

I'm renaming it to `chapterNumber` in both branches and nothing else. Each variable is scoped to its own block, so there is no clash. The Substring and "CH" parsing, the strict greater-than test, the minus one, and the RemoveNode and RegisterItem calls all stay exactly as they are. The same kind of rename probably goes through other files too. A test should confirm that chapter IDs above the removed index still shift down by one, and that the removed chapter's end node is still deleted.